The NSX policy model classes compare their extra, unknown JSON members by reference. As a result, two separately deserialized objects carrying identical unknown fields never compare equal. Equality and hashing should treat those extra members by content, so that round-tripped or re-fetched objects with the same data match.

Today Equals in this model compares each known property by value: PimRpMappings and EdgePath are compared, and the other models compare lists with SequenceEqual. The last clause, however, is `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment says this outright: separately deserialized objects with extra fields are never equal. GetHashCode has the same problem because it uses AdditionalProperties.GetHashCode(). The fix is to compare the backing `_jsonExtensionData` with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That keeps the hash consistent with the new equality. Comparing the JSON tokens is simpler than walking the expando by hand, and it matches how the data arrives.

The hash term is still guarded by `AdditionalProperties != null`. I should check that this guard lines up with `_jsonExtensionData` being null. DeepEquals handles two nulls, so equality needs no extra guard.

The same edit has to go into every sibling model, and each now-wrong comment has to be dropped or trimmed. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hashes match. It should also assert that differing extra values compare unequal.